FieldGet on the SQL result object misbehaves when asked for column 0. That column number is invalid, but it slips past the check and then fails with an unrelated error. Any out-of-range column should be reported as an invalid column and return NIL cleanly instead of crashing.

FieldGet takes a one-based column number as a uint and only rejects values above nCols. A value of 0 passes, so (int) nCol - 1 becomes -1 and aCols.__GetElement is asked for index -1. That gives either an out-of-range fault or garbage, and the cast to rpSQLResultCol plus GetValue then work on whatever comes back. There is a second gap. Even when ThrowError fires for a too-large column, execution probably continues if the error handler returns, because nothing after the call stops the method. It would then index past the end of aCols.

I'll widen the guard to nCol == 0 || nCol > nCols. Because nCol is unsigned, zero is the only low bound to check. After ThrowError I'll return __Usual._NIL so the bad index is never used. Tests should call FieldGet with 0 and with nCols + 1 and expect the "Invalid Column" error, or NIL if the error is ignored. They should also check that columns 1 and nCols still return values.